Two things go wrong when the assistant publishes or edits Taobao listings. Through one of the publishing paths, every new item lands in the same fixed shop category instead of the one chosen. Its up-shelf choice is also inverted: choosing a scheduled time publishes at once, and choosing "now" does not. Separately, a title template such as "新款[title] NEW" comes out entirely lowercased around the original title. Sellers need items filed where they put them, listed when they asked, and titles kept as typed. The tests should cover all of this.

Right now one NewProduct overload writes a literal shopCategoryId of 19200677 into the request, whatever StoreCategory the caller set on O_SellProductInfo. The same overload sends a startDate of 1980-01-01 00:00:00 when UpShelfType is "1". A start date in the past means the item goes on sale at once. The comment there admits that the other overload treats "1" the opposite way, sending the scheduled fields only for "1". So a seller who picks a scheduled time through this path gets an item listed immediately, and one who picks "now" does not get the past date that makes it go live.

The fix for the category is to send StoreCategory instead of the constant. For scheduling I am flipping the condition so the past date is sent only when UpShelfType is not "1". That makes both overloads agree that "1" means "use the set time". I prefer this to redefining the flag in the other overload, because the other overload already matches what the UI means. I still need to check that this overload sends the date, hour and minute fields for "1" the same way the other one does. If it doesn't, the scheduled time never reaches the site.

The title problem is in the edit path. The code lowercases the whole template so that "[Title]" and "[title]" both match, but that also lowercases the seller's surrounding text. I will do a case-insensitive regex replace of the escaped "[title]" instead, so only the placeholder match ignores case. One edge case: the original title becomes the replacement string, so any "$" in it would be read as a group reference. I need to double it first. I also need to make sure Regex is imported in that file. Replacement rules still run after the template, so they still apply to text from the original title.

For the existing edit test, I am changing the template from "新款[Title]" to "新款[title] NEW". The lowercase placeholder still matches, and the uppercase " NEW" must survive. The old template had no letters outside the placeholder, so it could never catch the lowercasing. All the later title assertions move to "新款韩版印花真丝连衣裙 NEW". That includes the on-sale list lookup and the check that an empty title is rejected with "宝贝标题不能为空" and leaves the stored title unchanged.

I am also adding a publishing test that creates two listings through the assistant service. The first, "定时上架的宝贝", gets seller.Cats[1] as its store category, UpShelfType "1", tomorrow's date, hour 9 and minute 5. The second, "立刻上架的宝贝", gets seller.Cats[2] and the default up-shelf type. The test then finds both in the fake site's seller items. It asserts that the "_fma.publi._0.sho" field equals the requested category for each. It also asserts that the scheduled item is not on sale and carries the expected listing time, while the immediate one is on sale. Using two different categories stops a fixed value from passing by luck.

A point to confirm: the expected start time is tomorrow at 9:05 plus one second, and it must match exactly how the test site stores Listed from the posted fields. If the fixture records it differently, the comparison will fail for reasons unrelated to the fix. I also need to confirm that this test goes through the overload I am changing, since the other overload already behaves correctly.